The RO6 roller stage has no test coverage. Its script is expected to react to the player rolling sand lanes: once every gray tile of lane one is rolled, lane two's roller surface should appear, lane one's small gray sand should hide, and Green2 should show. Once lane two is also fully rolled, Green2 should go away and the parking area should open. I want a regression test that pins this progression down.

The suite already builds scenes from helpers like Lane, Make and Script<T>, then advances frames with Host.Step() and asserts on activeSelf. RO6 exposes twenty public tile fields named R1G1 through R2G10, plus Green2, ParkingArea, Lane1SmallGray, Lane2SmallGray and Lane2RollerGray. Assigning twenty fields by hand would be noisy, so I plan to fill them by reflection inside the Script<RO6> setup. The index maths maps i from 1 to 20 onto R1G1..R1G10 and R2G1..R2G10, and onto the matching child of each lane. I'm assuming Lane builds ten child tiles with a MeshFilter, and that the third argument sets whether the lane starts active. That still needs a look, since the indexing depends on it.

For the progression, I'll loop over the two lanes. For each one, I enable every MeshRenderer under it, which I take to be how "rolled" shows up. Then I step once and check that Green2 is active only after lane one and that ParkingArea is active only after lane two. At the end I assert that lane two's roller object is active and that Lane1SmallGray is hidden. Lane2SmallGray's final state is not asserted.